The Translation property on the 4x4 matrix reads and writes the bottom row, while the point constructor and Inverse keep the translation in column 3. Reading or setting Translation therefore touches the wrong entries. It should get and set the same column-3 values everywhere else uses.

Right now the Translation getter builds its Vector3D from m_values[3,0], [3,1] and [3,2]. The setter writes X, Y and Z into those same row-3 cells and then forces m_values[3,3] to 1. The existing comment already says the point constructor and Inverse store translation in column 3. So a matrix built from a point reports the wrong translation here, and setting Translation puts values into the projective row instead of moving anything. The fix is to index [0,3], [1,3] and [2,3] for both get and set, so the property agrees with its neighbours. Moving those two onto row 3 would mean touching more code and would go against the column convention that transforming a point by the whole matrix probably relies on.

I keep the corner reset to 1, since that is harmless and keeps the matrix affine. I'll reword the comments so they no longer describe the mismatch. Any caller that worked around the old row behaviour still needs a look. A test should build a matrix from a point and check that Translation returns that point. It should also check that setting Translation and then transforming the origin moves it by that vector, and that row 3 stays 0, 0, 0, 1.